Wrapping a CLR enumerator object as a GenericIEnumerator takes the element type T from the object's own type. That only works when the concrete type's first generic argument happens to be the element type. Enumerators whose class is non-generic, or whose first type parameter is something else, get the wrong T or fail outright. T should always match the IEnumerator<> the object actually implements.

Right now the constructor checks, via ClrUtils.ValidateGenericType, that the possibly replaced base type is an IEnumerator<>. It then sets _t from type.GetGenericArguments()[0]. That is the concrete class's first type parameter, not the interface's. A class like Dictionary's enumerator has two arguments, TKey and TValue, while its IEnumerator<> is over KeyValuePair. A non-generic enumerator class has no arguments at all, so indexing [0] throws.

I'll read T from the interface. I'll walk type.GetInterfaces() and look for a generic interface whose definition is IEnumerator<>. I take its argument. If none turns up, for example when type is itself the IEnumerator<> interface, GetInterfaces won't list it. In that case I fall back to the old type.GetGenericArguments()[0]. If a type implements IEnumerator<> more than once, the first match wins, which is a bit arbitrary.

Tests should pin down three cases: a Dictionary enumerator gives KeyValuePair, a plain List<int> enumerator still gives int, and the bare interface type still works.